When a higher-tier turret fires a volley from several barrels, every shot sound goes through the same extra audio player. Each barrel's muzzle flash plays, but each new shot replaces the clip on that one player and restarts it. Only one report is heard where there should be a burst. This applies to the tier 2 and tier 3 multi-barrel shots. Each barrel's shot should be heard on its own, so that a multi-barrel volley sounds like several guns firing.

In the firing branches for the upgraded tiers, each barrel has four lines: it plays its muzzle flash (MuzzleFlashTier2C, MuzzleFlashTier3C through MuzzleFlashTier3F), then sets SonidoDisparo as the clip on ReproductorXtra1's AudioSource, calls Play, and starts recagaSound. Because all of these target ReproductorXtra1, each Play call restarts the same source. The volley collapses into one audible shot. Every block follows this pattern, which looks like a copy-paste slip rather than a choice.

The fix I want is to give each extra barrel its own player. Tier2C gets ReproductorXtra2. Tier 3 uses ReproductorXtra2 for 3C, ReproductorXtra3 for 3D, ReproductorXtra4 for 3E and ReproductorXtra5 for 3F. I could instead switch to PlayOneShot on a single source, which layers the clips. But the code already has numbered Xtra players, which suggests they are meant to be one per barrel, and reusing them keeps the existing clip-then-Play structure. I still need to check that ReproductorXtra2 through 5 are declared and assigned with AudioSources on every turret prefab that reaches these branches. A missing reference would throw a null exception at fire time, which is worse than the current overlap. The recagaSound calls stay as they are.

A test should fire a tier 3 multi-barrel turret and check that the Xtra2–5 players each end up playing SonidoDisparo. A tier 2 turret should be checked the same way for Xtra2.